The works name shown for a short text that contains line breaks or tabs comes out as the generic fallback name instead of the text itself. A text counts as short when it is only over eight characters because of line breaks or tabs. The name should be built from the text's own characters whenever it has any.

Today the control tests `transferData_.text.Length > 8` on the raw text. It then strips "\r\n", "\n", "\r" and "\t" and takes `Substring(0, 8)` of what remains. Take a text of nine characters that includes a "\r\n": it passes the test but has only seven characters left. `Substring` throws, and the catch sets the fallback name. So the fallback appears because of an exception, not because the text has no usable content. The fix is to test the length of the same stripped string that gets cut, so the check and the cut always agree.

A guard inside the catch, or a `Math.Min` on the cut length, would also stop the throw. Matching the condition is clearer, and it sends short cleaned text to the existing else branch. Storing the stripped string once in a local would be tidier, but I keep the change to the condition and rewrite the comment to match it.

A test should check three cases. A nine-character text with a "\r\n" must no longer produce the fallback name. A long text must give the first eight stripped characters. A text whose stripped length is exactly 8 must now go through the else branch.